The tutorial's starting settings give the player 5000 of starting money, which is not enough to carry out each step as the tutorial asks: buying the requested banknotes and then filling the whole tank. A player who follows the instructions exactly should be able to finish every step. The starting money should be raised to 15000, and the full tutorial run should be covered by a test.

The existing test of the tutorial's starting values expects a tuple of (5000, 2, 5000), and the first field is the starting money. The problem is that a player who does exactly what the tutorial asks runs out of money. After skipping the intro, the player opens the Shop and buys two $500, two $50 and one $20 through the basket, then opens the GasStation and sets the FuelSlider to 1 for a full tank. That whole sequence probably costs more than 5000, so the fuel step cannot finish. I raise the first value to 15000 and leave the other two unchanged. The config change itself lives elsewhere; here I only update the expectation so that it matches.

To pin this down, I add a scripted HostGame run that follows the tutorial step by step and counts lines ending in " - task completed" after each key action. The counts should be one after "click Skip", three after "click BuyBasket" and one after "click BuyFuel". Counting the text that follows each marker is an overlapping window, so these numbers depend on how the log is ordered. Still, a completed full-tank purchase only happens if the money covers it, so the test fails if the starting budget is too low.